Inventory adjustments, builds and moves draw on one shared run of inventory journal numbers, and each number is meant to belong to only one of them. Today the duplicate check on an adjustment only looks at other adjustments, and on a build only at other builds. So a build can be recorded with a number an adjustment already holds, and the reverse also works. Moves have no check at all. Recording any of the three should refuse a number that any adjustment, build or move already holds, with the usual "already used" message.

Right now `InventoryJournalNumbers.Next` already gathers `EventId` from all three tables to choose the next IJ number. The validators for adjustments and builds each test `Records.Any(r => r.Id != item.Id && r.EventId == item.EventId)`, and that only covers their own kind. The move validator does not test the number at all. That is why two kinds can end up holding the same IJ number. Ids are unique only within each table, so a check that reads across tables cannot skip "this record" by Id alone. An adjustment with Id 1 and a build with Id 1 are different records. I plan to have the number helper produce (kind, id, eventId) triples drawn from all three tables. `Next` reads from them, and a new `IsUsed` check excludes a match only when both kind and id agree. A blank or whitespace number counts as unused, which keeps the current behaviour for empty numbers. All three validators then call `IsUsed` and return the same message on `EventId`. For moves this is the first time the check exists.

In the existing test, the build reversal and the adjustment reversal each already show the expected next number. I want to extend it so that, before recording, each reversal gets the other kind's stored number typed in: IJ000001 into the build reversal, IJ000002 into the adjustment reversal. Record is refused once with an alert, and then the proper number records fine. The test should confirm exactly two "This inventory journal number is already used." messages, and the numbers stored afterwards should stay unchanged.